In HUDView, the field that holds the themes-and-skins button's resting x position is named `_themesAndSkinsButton`. That name reads like a reference to the button itself, not a coordinate. It should be renamed so the slide-in/slide-out code says what the value is, with no change in behaviour.

The float `_themesAndSkinsButton` is set once in a Unity method from `ThemesAndSkins.transform.localPosition.x`. The visibility toggle then tweens with `DOLocalMoveX`. When shown it goes back to that stored x. When hidden it goes to that x plus the RectTransform's `sizeDelta.x`, over .5 seconds. The value is the button's shown x coordinate. Because the class also has a serialized `Button ThemesAndSkins`, the current name suggests the field might be a second handle to the button. I'll rename it `_themesAndSkinsShownX` to match the existing comment about capturing the shown x position.

The field is private and appears only at its declaration, at its assignment, and in the two branches of the tween target, so those are the only places to update. Serialization is unaffected because the field is not marked `[SerializeField]`. The matching renames elsewhere in the project are separate cleanups with no effect on this file. No new test is needed: the button should still slide to the same positions as before.